The update service builds its log paths by gluing strings together with hard-coded backslashes. On Linux, where the tests run with ApplicationData following XDG_CONFIG_HOME, those paths come out as single odd file names instead of nested folders. Logs and the daily log zip should land in PrivoRio/Logs/UpdateService on every platform.

Right now the Log class joins FileDirectory to the log file name with "\\". FileDirectory is itself built as ApplicationData plus "\\PrivoRio\\Logs\\UpdateService". The daily archive path is formatted the same way, as $"{FileDirectory}\\UpdateServiceLogs-…zip". On Windows this works. Elsewhere a backslash is an ordinary character, so Directory.CreateDirectory makes one folder whose name contains backslashes, and the log file ends up as a sibling named with them too. The new updater tests point ApplicationData at a temp directory through XDG_CONFIG_HOME, so they will hit exactly this.

I'll use Path.Combine with separate segments "PrivoRio", "Logs", "UpdateService" rather than one segment with embedded separators. Otherwise the same problem survives inside Path.Combine. That is what happens in the UpdateManager helper, where "PrivoRio\\OldVersionLibs" and "PrivoRio\\NewVersionLibs" also need splitting. The directory-exists check in the constructor stays as it is. A test should check that logs and the zip appear under a real nested PrivoRio/Logs/UpdateService directory inside the temp ApplicationData.